The game's drawing code has collected small maintenance hazards. The coarse grid size for transition masks is written as a bare number in two separate places that must always agree. The NVL entry-height rule is buried inside one drawing routine. Several null-forgiving operators and redundant casts add noise. Nearby files also have untranslated comments and hard-coded layout numbers. I want this tidied so the code is easier to read and change safely. Input editing, NVL layout, transitions and the other screens must look and behave exactly as they do now.

Right now `BuildMaskLevels` and `UpdateMask` each work out the mask grid on their own as `W / 4` by `H / 4`. The first builds the `levels` array at that size. The second sizes `_mask` and `_maskData` from the same numbers. They only work together because both divisors happen to be 4. If someone changes one and not the other, the level array and the texture data no longer line up. I want the divisor to be one named constant shared by both methods, so they cannot drift apart. The arithmetic stays the same, so the mask resolution does not change.

In `DrawNvl` there is a local function `Height` that returns `Math.Max(NvlRich(y).Height, Theme.TextSize * 1.3f)`. It is used in three places: the starting total, the loop that drops the oldest entries until the log fits above `limit - 40 - menuReserve`, and the step that moves `y` down after each entry. I am replacing it with a method on the class. The rule stays in one place, and other code can probably reuse it without copying it. All three uses must call the same method, because the trimming loop and the drawing loop have to agree on heights. If they don't, the last entry could overflow or the menu reserve would be wrong. The rule itself must not change.

The null-forgiving operators on `_builtinInput`, `_typed` and `_from` only silence warnings. `_builtinInput` is set from `e.Default` right before it is read, and the masked-prompt code reads it later. Before I remove the `!` marks I need to check how these fields are declared and whether flow analysis can see them set. Otherwise I would just turn suppressed warnings into new ones. I am not changing any runtime behaviour here. The backspace trim, the `Allow`/`Exclude` filtering and the blinking caret all stay the same.

The same pass reaches other files. Chinese comments in `DrawScene` become English. The redundant `(float)` and `(int)` casts on values that already convert go away. Hard-coded layout numbers become named values: the launcher's 550/1550 page edges become `SideW + 50` and `W - 50`. The input box falls back to `Theme.TextSize` instead of a literal 34. The "auto" marker uses `TextWidth`. The launcher comment that works out 475 and 1075 from 550 and 1550 should still hold if `SideW` and `W` give those edges. I need to confirm that, or else reword the comment. The `MapEvent` case also switches to a pattern variable, which removes an `as` cast that could be null.

Tests should pin down that nothing visible moves. The mask's width and height must be the same in both methods and match `W / 4` and `H / 4` at the current resolution. NVL trimming must keep the same entries for a long log and always keep the last one. Typing with backspace, allow/exclude filters and a mask string must give the same text as before.